The init-reply handler on the IO form is hard to read and maintain. Its method name says nothing about what it does. The reply counter and the command table have cryptic names. It reaches its own members through a local alias of the form, and its loop and bit-extraction variables have names that hide their purpose. The related response handlers use the same alias and naming habits. I want these handlers to read clearly, with names that say what each thing is, while keeping exactly the same behaviour for progress, control updates, failure logging and the completion dialogs.

Today, `_True` handles one reply for an init entry. It assigns `this` to a local `_form` and then reaches every member through it: `load_cpb`, `Is_Connect`, `cConfig`, `_Controls`, `SetControls`, `Invoke`, `TabText` and the loading flags. The reply counter `idxcpb` is bumped in two steps through a temporary `_idxcpbcnt`. The dictionary of built commands is `validinit`. The token loop variable is `_sync_cmd_`. Each of the four bit-test blocks uses `_bitcal`, `_sft` and `_sft_32` for the part of "Refe" after the colon, its bracket split, and the shift amount. None of these names tells a reader what the value holds, and the alias adds noise to every line without changing anything, because `_form` is just `this`.

The fix is renaming and removing that indirection, not changing any logic. The method becomes `HandleInitReply`. The fields become `initReplyCount` and `initCommands`. The loop variable becomes `token`, and the bit-test locals become `bitField`, `bitParts` and `bitIndex`. Member accesses drop the `_form.` prefix. The two-step increment turns into `initReplyCount++`. That is equivalent: both forms are a separate read and write, so the existing comment about handling replies one at a time still holds as written. I considered pulling the four repeated bit-test blocks into one helper, since the code plainly invites it. I am not doing that here, because that step changes structure and I want this pass to be trivially reviewable as behaviour-preserving.

The delegate passed to `load_cpb.Invoke` still reads the counter field when it runs, not a captured copy. Renaming the field keeps that, and `Invoke` still waits, so the bar shows this reply's count. The unqualified `Invoke(new Action(_Func_Leave_Loading))` and the two dialog invocations bind to the form's own `Invoke`, the same as `_form.Invoke` did. I need to check that none of the new local names shadows a field or property on the form, especially `token` and `bitIndex`. The existing local `control` from `TryGetValue` stays as it is. The completion test still compares `_cmd_` against the last entry of the dictionary on both key and value, and the Ret, Msg and Rec last-one-wins handling is untouched.

The same tidying applies alongside it. `DisplayResponse` drops its `xs` alias and the single-character `c` it splits on. The UDP search handler `resp` is renamed `DisplayUDPSearchResponse`, and its bit-test locals get the same `bitField`, `bitParts` and `bitIndex` names, so the pattern reads the same everywhere. The init setup code that resets the counter, fills the dictionary, sets `load_cpb.Maximum` and loops over the entries has to use the new field names. Every place that calls or passes `_True` or `resp` as a delegate needs updating too, and I still need to search for those callers.

There is a risk with a rename that only touches some uses. A stray reference to `idxcpb` or `validinit` would simply fail to compile, which is the safety net I am relying on. A mismatched delegate target for the renamed handlers would also surface at build time.

Tests should pin the behaviour as it is now. After N replies, the counter equals N, and the bar value matches when called off the UI thread. Only the reply for the last entry sets the loading and event flags. A "Connect`failed" message clears `Is_Connect` and suppresses both dialogs. A Ret other than "OK" sets the init-failed flag and adds one detail entry. The bit examples from the comments should still hold: 10 with bit[1] gives true, bit[2] gives unchecked, and bit[3] gives checked.